The notification area on the right of the main window is a bare panel. It knows nothing about the open plan's controller, so it cannot act for the current project. It should become a proper side bar that is tied to that controller. It must still open empty when the notification feed starts with the login, and clear and hide when the connection ends.

Separately, the form finds the grid next to the Gantt chart by searching its child controls and then keeps whatever it found. That lookup is fragile. The form should get the grid straight from the Gantt view.

Right now the form builds a `NotificationContainerPanel` docked right, 260 wide and hidden, and adds it after `tabMain` so the tabs fill what is left. The observer loop clears it on `InitNotifications` or `EndNotifications`. It sets it visible unless the message is `EndNotifications`, and adds the note while it is visible. The panel gets no `Controller`, although the status strip does. I want a side bar that takes `tabMain.Controller` and holds the panel, with the panel reached through a `Panel` property. Clearing and adding stay the panel's job. Visibility moves to the bar, because the bar is the control that is docked. The visibility rule, the 260 width and the docking order all stay exactly as they are. Only the control type changes.

The `DataGrid` property calls `EnumerateDeepChildrenByBaseClass<GanttDataGrid>()` on `tabMain.ucGantt1` and takes the first grid whose `GanttControl` matches. It stores the result in `m_DataGrid` and never refreshes it. If the split view rebuilds its grid, the form keeps the old one. If the first call comes too early, the result is null, and every later call searches again. I would rather have the Gantt user control hand out its grid directly, so the property just returns it and I drop the cached field. I still need to check that `ucGantt1` exposes such a property, or add it there, and that every caller of `DataGrid` copes if it can be null.

For tests, notifications reach the form through a `BeginInvoke`, so a test has to pump messages until the controller's messages have passed before it checks anything. The test should check that the bar is shown with one entry after the init notification. It should then check that the bar is cleared and hidden after the end notification, and that `DataGrid` returns the grid belonging to the chart.